Every server call on the board client opens a fresh channel from the cached factory, so one client session creates many separate connections to the server instead of reusing one. Also, Disconnect fails when the server can no longer be reached or refuses the request: the exception escapes, the old host and factory are left in place, and the session is not cleanly ended. The client should carry all its calls over one connection while that stays healthy. Disconnect should always end the session locally and return true, even when the server is gone.

Right now GetConnection rebuilds the ChannelFactory only when there is none or the selected host differs from the cached one, and then returns `_connection.Second.CreateChannel()` on every call. Each call therefore gets its own channel, none of them is closed, and the channels add up as connections to the server. I want to cache one IBoardService channel next to the factory and hand it out for every call. I'll keep it in a field and reset it to null whenever the factory is created or replaced, so it always belongs to the current factory. I'll only recreate it when it is null or its ICommunicationObject state is Faulted, because a faulted channel cannot be used again. I don't close the old channel on its own, since closing the factory already closes the channels it made. Creating and closing a channel per call would also avoid the leak, but it would still reconnect every time, and reuse is what I'm after.

In Disconnect the cookie is cleared first, then NET_Disconnect is sent and the factory is closed. If the server is gone, that call or the Close throws, and `_connection` and `_host` are never reset. I'll catch CommunicationException and TimeoutException, Abort the factory in those cases, and then reset the fields in every case. The doc comment should then say that caches are cleared even when the server cannot end the session. I'm not catching broader exceptions, so real bugs still surface.

The tests should show that a series of calls leaves exactly one established TCP connection to the host's port. They should also cover a server that has been shut down while the client still holds its channel, then a connect to a different host followed by a successful Disconnect that leaves IsConnected false.